The badge scripts name their local counts with a leading underscore, such as _notClaimedBall in CollectionTypeNotification.Refresh. That is the style used for fields like _txtBallCount and _ballType, so locals read like members. Locals should read as locals, with unchanged behaviour.

Refresh gets the number of new balls for _ballType from G.CollectionNotif.GetNumNewBall and stores it in a local called _notClaimedBall. If that number is above 0, it scales the badge to 1 and writes the number into _txtBallCount. Otherwise it takes the else branch. The local's underscore prefix matches the serialized fields around it, so it is easy to mistake for state that persists between calls. CollectionNoitification and AchievementNotification have the same problem, and there it is worse: _notClaimedBall sits beside a field named notClaimedBall, and _notClaimedAchievement beside notClaimedAchievement. The two names differ only by the underscore.

I am renaming each of these locals to count, in all three scripts, so the names stay consistent. I am not introducing a shared helper, and I am not touching the comparison or tween logic. In the two Update methods the cached fields keep their names and are still assigned from the new local. A test should confirm that behaviour is identical: the text shows the count when it is positive, and the cached fields update only when the count changes.